Arena matches currently hand out arena coins with no daily ceiling. Wins should stop awarding coins once the day's limit is reached, and the lobby should show how many of today's arena coins can still be earned, so players can see when the cap is hit.

The arena-end handling reached through WebController.Instance.RequestArenaEnd returns a Res_ArenaEnd whose get_item carries a get_item_count (what this match granted) and an item_count (the running total). As far as I can tell, nothing caps that total per day, so every win keeps adding coins. The cap probably belongs where the arena-end result is computed rather than in the lobby UI. That keeps one authority: the reward is clipped to what remains of the daily allowance, and the lobby just displays it. I need to confirm where that calculation lives and make sure a partial remainder gets clipped, not refused outright.

The lobby also needs a labelArenaCoins element that shows the remaining allowance against the limit. A test should run six Arena_Death_Large wins. At 20 coins each, five reach the day's 100, so the sixth should grant 0 while the total stays at 100. The lobby should then read "labelArenaCoins: 0 / 100".